The PKI library builds against a private, renamed copy of BouncyCastle rather than the standard Org.BouncyCastle package. This blocks upgrading and mixing with other code. The library also lacks elliptic-curve keys. It should run on the standard package and offer an EC public-key algorithm next to RSA and DSA.

This class imports AlgorithmIdentifier from the BC.Asn1.X509 namespace. Its internal GetInstance(AlgorithmIdentifier) finds an entry in instances by comparing each Oid with algId.ObjectID.Id, and returns null when nothing matches. Once I switch the using to Org.BouncyCastle.Asn1.X509, I read the OID through algId.Algorithm.Id instead, which is the accessor the current package probably expects. I keep the rest of the lookup as it is. The same rename has to happen wherever else BC.* is referenced, including the CAdES signer-info parsing, but not the new public-key and signature-algorithm types, which alias BC to Org.BouncyCastle. Other spots that still use ObjectID need a look.

For EC support I add a public static EC field next to RSA and DSA, backed by an EC implementation of PKAlgorithm. The existing comment says only RSA is registered in instances. Whether EC should also resolve through GetInstance and GetInstanceByOID still needs a look. A test should confirm that GetInstance still returns RSA for the RSA OID after the namespace switch, and that PKAlgorithm.EC is non-null with the expected OID.